The journal item class in the Vektor201 namespace has several XML doc comments (in Russian) that contain typos, garbled wording, or text copied from a neighbouring method. The key-mask setter, for example, claims to set a zone. One local variable in the filter-matching code has a long, meaningless name that hides what it holds. Anyone reading or maintaining the journal filtering logic is misled or slowed down. The comments should be correct and describe what each member actually does, and that variable should have a clear name. Behaviour must not change.

The journal item class documents its members in Russian, and several of those comments are wrong. The error-case constructor's summary misspells "журнального". The summary of SourceCodeTRUE is ungrammatical, and what it means to say is that these events have a source. SetKeyToMask carries a summary copied from SetZoneToMask, so it says it sets a zone. Both setters spell "Номер" with a stray capital in their param tags. The filter-checking method's summary is garbled, and what it should say is whether the event passes the filter. I am rewriting each of these to say what the member does.

In the RR branch of the device check inside the filter method, a local named byteNumberHome_DEFAULT_DSPPIM_MASK_LINE_INDEX holds (SourceCodeValue - 1) % 8. That value is the bit position within the byte of tFilter.MaskDevice at index (SourceCodeValue - 1) / 8, and it is passed to BitOperation.GetValueFromByte as the bit offset. The current name says "byte number", which is the opposite of what it holds, and the rest of the name is unclear. I am calling it bitIndex. The variable is local, so nothing else refers to it and no other code has to change.

Everything here is comment text plus a rename of a local variable, so compiled behaviour stays identical. No new test is needed. Any existing tests of filter matching should still pass unchanged, and a build confirms the rename has no missed reference. I am not touching the arithmetic itself, including the SourceCodeValue - 1 offset.